Setting up a test condition tree fails with a null reference when one of the nested child conditions has no list of test conditions at all. Such children should be tolerated and left in the tree, not crash the whole setup for the session and plugin.

While walking the children of a condition, each nested TestConditions.Condition first gets SetCorrectContextAndUnitsForVboConditionChannels called with the session and plugin. Then the code reads subCondition.TestConditions.Count to decide whether the child is empty and belongs in emptyConditions. That read has no null guard. A child whose TestConditions is null therefore throws right there and aborts setup for everything else in the tree.

I'll add a null check ahead of the Count comparison. A null list is then simply not collected as empty, so the child stays where it is. I prefer that to treating null as empty and pruning it, because it is the smaller change and does not alter what gets removed. The context setup call still runs before the check. A test should cover three cases: a nested child with a null TestConditions does not throw and is kept, a child with an empty list is still collected, and a non-empty child is untouched.